Several names in the activity that loads appointments and syncs work order attachments say the wrong thing. A lambda variable that holds an Appointment is called as if it were a work order. The list of work order ids for appointments on screen is named as though it held the ids of work orders not on screen. The work orders handled by tickets or the work list are iterated under a short name that means nothing. In MoveDay, a date is called a work order. These misleading names make the attachment sync logic easy to misread. Behaviour must stay exactly the same.

After LoadLocalNotesAndWorkorders, the code casts each loaded screen object to Appointment, drops the nulls, and for each one either reuses a running task from WorkorderAttachmentSyncTasks or starts a new SyncWorkorderAttachments call and stores it under the WorkOrderId. The loop variable is called wo, but it is an Appointment; the work order is wo.WorkOrder. So wo.WorkOrder and wo.WorkOrderId read like a work order pointing at itself. I am renaming it to app so that app.WorkOrder and app.WorkOrderId read correctly. The null filter's parameter gets the same name, because after the cast it is the appointment being tested.

The second block has the worse name. nonScreenWorkorderIds is built from the Appointments among loadedScreenObjects, so it holds the ids of the work orders that are on screen. The GetAllWorkorders predicate then keeps the work orders whose id is not in that list. That matches the comment about work orders without an appointment, but the variable name states the opposite. I am calling it screenWorkorderIds, so the negated Any reads as "not among the screen ones." The ForEach parameter la becomes wo, because it really is a work order and is what gets passed to SyncWorkorderAttachments. The predicate and the ForEach are separate sibling lambdas, so both can use wo without clashing. I am still checking that no enclosing local in the method already uses app or wo, which would make C# reject the new parameter names.

In MoveDay, nextWorkOrder is currentSelectedDate.AddDays(step), which is a DateTime passed to SetWorkOrdersByDate. nextDate says what it is.

I am limiting this to names and not touching the logic. The id list could be built more simply: Select(wosId => wosId) does nothing, and GroupBy followed by First is just a distinct. It is tempting to tidy that up, but it belongs in a separate change so this one stays obviously behaviour-neutral and easy to review. For the same reason, the reuse-or-start check on WorkorderAttachmentSyncTasks keeps its current conditions, and the success and failure callbacks stay as they are. The same naming cleanup is being applied in other places. In the service, checklist questions, inspection deviations and the Bestand array get accurate names. In the ordered-materials activity, GetComponents becomes GetOrderedMaterials, and its log message changes to match. Nothing else needs to change alongside this file.

Because nothing observable should change, the main check is that the project compiles and that attachment sync behaves as before. Each on-screen appointment whose task is still running should reuse it, otherwise a new task should be started and recorded. Every work order not linked to an on-screen appointment should get exactly one sync call. Moving a day forward or back should select the correct date. A test around the filter would be worthwhile because the old name invites a future "fix" that flips it. It should assert that work orders with on-screen appointments are excluded from the second sync pass.